The WinForms designer code in this component (and its siblings) is full of redundant casts like ((long)(0)) on ExtValue assignments, which clutter the files and trip redundant-cast analyzer warnings. Clean them up so the designer code reads plainly without changing any runtime behavior.

Right now the InitializeComponent body assigns ExtValue on groupBoxAdvanced and panelType with an explicit ((long)(0)). The cast is noise: the literal 0 is an int constant, and C# converts a constant int implicitly to long, so a plain 0 gives the same value. That holds if ExtValue is declared as long, which the existing cast suggests but I should confirm on the control types. The sibling partition form has the same pattern, including ((byte)(0)) as the gdiCharSet argument to System.Drawing.Font, where a constant 0 fits in byte and converts implicitly too, so I am treating all of them alike.

I keep the edits to these literal-cast simplifications and leave everything else alone: resources.ApplyResources, the ShowHelp cast on resources.GetObject, and the property order. The ShowHelp cast is a real unboxing from object, not a redundant one, so it has to stay. There is one risk. The designer may put the casts back the next time it regenerates the file, so the cleanup could be undone. No behavior changes, so no new test is needed. It is enough that the project builds and that the forms still open in the designer with ExtValue at 0.